Several boolean assignments in the canvas view model are written in a roundabout way, as ternaries that yield true or false, or as comparisons against true. They are harder to read than they need to be. They should be plain boolean expressions, and the behaviour of opening files and creating the holder window must stay the same.

The method that opens a file into a canvas sets openInExtendedMode with a ternary on whether this instance is ViewModelLocator.CanvasViewModel, giving false when it is and true otherwise. That is just the inequality this != ViewModelLocator.CanvasViewModel. Later the choice between ImageHelper.OpenFileFromExtendedMode and ImageHelper.OpenCopy tests openInExtendedMode == true. For a non-nullable bool that is the same as testing the variable itself. Further down, where a new ImageBoxHolderWindow is created, fileExistsOpeningInBox is set with file != null ? true : false, which is only file != null.

I rewrite each one to its direct form instead of restructuring the surrounding logic, because the goal is readability with no change in meaning. Every replacement is a logical identity. The reference comparison against CanvasViewModel keeps its reference semantics when it becomes !=, assuming the view model type does not overload equality, which I should confirm. The null check on file is unchanged. Nothing else needs to change. A test that opens through both the locator instance and another instance should still see the same loader chosen, and fileExistsOpeningInBox should still follow whether file is null.